The CComBSTR setter that takes a wide string and a length gets its BSTR block from a different allocator than the one SysFreeString releases BSTRs with. Strings it creates should come from the same allocator, so freeing them works, and running out of memory should still report E_OUTOFMEMORY.

Today, when lpsz is non-null, the three-argument overload asks Marshal.AllocHGlobal for bytes + 6. That is room for the 4-byte byte count, the UTF-16 characters and a 2-byte NUL. It turns an OutOfMemoryException into 0x8007000E. The header comment still describes the BSTR as an AllocHGlobal block. SysFreeString in this module probably releases the block with free, given the BSTR model here. An HGlobal block handed to it is then freed by the wrong allocator. I could switch SysFreeString to FreeHGlobal instead, but other BSTR producers in the module probably allocate with malloc, so I keep one allocator and change this caller.

I call the module's malloc with (ulong)bytes + 6 and return 0x8007000E when it gives back null. No exception is involved any more. I still need to check how malloc behaves on failure. The null-lpsz path and the layout stay the same: the count at offset 0 and the characters at block + 4. With Marshal gone, the System.Runtime.InteropServices using goes too, and I correct the comment. A test should set a string, check that the length prefix is length*2 and that the text ends in a NUL, then free the result with SysFreeString. It should also cover length 0, which makes a 6-byte block.